The mission tests cover pallet jobs only when the mission runs itself. Nothing checks the hand-loading route, where the driver leaves the truck, walks to the hatch, opens it and lowers the pallets. A regression there would go unnoticed until someone played that route. I want a test that plays a pallet mission by hand from the office to the lowering step. It should confirm that the manual task runs and that the unloading point of the mission is set up, and the class summary should list this job.

Today MissionTests has a pallet run that goes through the automatic path. It asserts "Mission.DoTask_Auto()", "label: Mission complete" and the money label. The manual branch, reached through "Do it by hand", has no coverage. I add a Fact, PalletsAreLoadedByHandThroughTheHatch. It reuses the existing helpers: Office, SetMission with pallet_food from loc_shop.dock_cargo_out_00 to loc_shop.dock_cargo_in_00, then Join, Reenter, IntoTheTruck and Pulses. That way it sets up the same way as its neighbours and I don't build a new harness.

The hard part is moving the driver on foot. Input is only held keys, so I script the walk. After "Do it by hand", a 300-frame wait and "Close menu", one "hold S 30" steps away from the cab. Alternating short holds then walk in a straight line, because one key alone walks diagonally. The route goes round the truck's right side to the hatch behind it. I build it in loops: 32 pairs of S/D, 9 pairs of W/D, then 6 pairs of W/A. A comment says why the keys alternate. These counts are tuned to the current layout, so they will break if the office or truck geometry changes. That is an acceptable trade-off for a scripted test, but the comment should keep the intent readable.

At the hatch the test clicks Open, waits 300 frames, presses Tab, clicks Lower and waits 600 frames. It then asserts two strings. "Mission.DoTask_Manual()" proves the manual path ran. "setup part of mission loc_shop.dock_cargo_in_00" proves the flow reached the unloading point. I don't assert a completion label, because the hand-loaded run isn't played through to the end. I also update the class summary to mention pallets loaded by hand.